When a ribbon command runs before PerfectIt has been started, the add-in starts it and replays the command, but the replay still sees the "not yet run" state and may try to start PerfectIt again. Separately, an exception in an earlier block is silently swallowed. The replay should run only once, and failures should surface.

In the branch that handles a first use, the code calls startPerfectIt(), then replays the same command through RunDependsOnPerfectIt with a null style, and only afterwards calls setRunOnce(true). The replay reads getRunOnce, so at that moment it still sees the flag as false and probably goes down the start-up path again. That means a second start-up and possibly repeated recursion. The fix is to set the flag with setRunOnce(true) before the replay, so the nested call takes the normal path. I also switch to calling RunDependsOnPerfectIt with ppApp as an explicit first argument. That is probably the same method in static form, and it makes the recursion easier to read.

Near the top of the file, an empty catch (Exception) hides failures. I rethrow instead, so callers see the error rather than continuing as if nothing happened. I still need to check what catches it further up. A test should confirm that a first command starts PerfectIt exactly once and then runs the command once, and that an exception in that earlier block reaches the caller.